The database repository no longer builds. Its partial parts disagree: several declare their own constructor parameter for the DbContext, one part is not marked partial at all, and some members are declared more than once, such as the entity set and the find-for-update and update-existing helpers. This file also calls a paging extension and a paging result constructor in a form that no longer matches what those types offer. I want the repository to compile again as one coherent class, with a single source for its context and entity set, and without changing how retrieve, create and update behave.

Today this part of DbRepository takes the context through a primary constructor parameter, dbContext. It builds a protected readonly DbSet field from dbContext.Set<TEntity>() and uses dbContext directly for transactions, SaveChangesAsync, the tenant session call and the read-back queries. Another part of the same class declares the same parameter and its own public DbSet property. A third part also repeats the parameter list. C# allows a parameter list on only one partial declaration, and a field and a property cannot share the name DbSet, so the type cannot compile as it stands.

The fix in this file is to remove the primary constructor and the DbSet field, and to use the shared members instead: DbContext for anything that touches the database or a transaction, and DbSetInternal for adding and attaching entities. Other parts already use DbContext and DbSetInternal, for example when looking up the existing row after a failed insert, so I am matching them rather than adding a second way to reach the context. The other file shows DbContext being dropped from that part, so I still need to confirm which part ends up owning the constructor, the DbContext member and both sets. I also want to keep buildQuery(DbSet) in the retrieve methods as it is. A comment elsewhere says lookups through DbSetInternal skip the interceptors, so reads should probably stay on DbSet and go through them, while writes in CreateAsync and UpdateAsync go straight to the raw set.

Two smaller mismatches come up in the paged retrieval. The query calls WithPaging, and the helper it needs is ApplyPaging. PagingResult is built as (entities, totalCount, paging), while the constructor it needs takes totalCount first. The two leading arguments have different types, so a wrong order should fail to compile rather than put the values in the wrong fields. Even so, I will check the PagingResult signature and not trust that. The ThenBy(x => x.Id) tie-break stays in both overloads so that rows sharing a sort key keep a stable position across pages.

The tenant calls in this file need SetTenantIdSessionContext on a DbContext and GetTenantId on an entity. The change adds both to TenantedDbContextExtensions. The session call takes a Guid? and does nothing when the id is null or the provider is not Npgsql. That matters for tests on SQLite and for entities without a tenant. GetTenantId covers both tenanted and nullable-tenanted entities and returns null for any other entity.

Other parts move too. One part gains the partial modifier and drops its duplicate FindForUpdate, UpdateExisting, AddAndFindConcurrentEntity and DbSet. FindForUpdate and UpdateExisting become public in the part that keeps them, so existing callers still compile. The cursor retrieval filter is fixed in the same pass so descending pages move toward smaller ids. I will search the solution for any remaining WithPaging calls and any PagingResult calls that still pass entities first.

A test should first pin that the project builds and that a concrete repository can be constructed and resolved. Beyond that: CreateAsync returns the row read back untracked, including values the database fills in. UpdateAsync returns the stored state after the save. RetrieveAsync returns the right totalCount alongside the right page of items, with no repeats or gaps across pages when sort keys tie. On SQLite, the tenant session call must not throw.